In the local asset source factory, several local variable names are misleading. One name suggests it holds a JSON token, but it only holds the boolean result of reading. A LINQ projection of upgraded legacy metadata is called simply "list". The parsed index version is called "levelContainingGzipVersion". A sibling pattern variable in the asset library configuration check is just "ra". These should be renamed so the legacy-format detection reads clearly. Behaviour must not change.

The legacy-detection method opens the gzipped metadata index and calls jsonReader.Read(). It stores the bool result in a variable named token, which reads as if it held a JSON token. It then branches on TokenType. A top-level array counts as legacy. An object counts only when its first property is exactly "Version" and the int read via ReadAsInt32 differs from OfflineMetadataIndexFormat. That int lives in levelContainingGzipVersion, a name whose meaning is unclear, since the value is just the index format version. The fallback path for the 3.4 format also calls its PLINQ query "list", even though it is a deferred parallel query of upgraded metadata and not a list. I will rename these to hasToken, indexVersion and upgradedAssets. In the property pattern on _rendererAssetInteractionController, I will rename ra to controller.

This is a pure rename. I keep the control flow, the comparisons and the early returns exactly as they are. In particular, an object whose first property is not "Version" still returns false, and a null from ReadAsInt32 still compares unequal to the format constant. No other code should need to change, because all of these are locals or pattern variables. Existing tests for legacy detection should still pass unchanged. They should cover the array case, the object with a matching version, the object with a mismatched version, an object whose first property is not "Version", and an empty file.